The loan-out and schedule handlers in the resources manager are hard to read. The "resource loaned out" message is built in several places with a variable declared on one line and assigned on the next, under numbered names such as LocErrorResult, LocErrorResult1 and LocErrorResult2 that say nothing about their content. The schedule handlers set a flag to false and then overwrite it straight away. I'd like these spots to use clear, consistent names and direct initialisation, so the repeated pattern is easy to spot and maintain. Behaviour must stay exactly the same: same messages, same info-panel updates, same schedule gating.

In each loan-out path, when the resource is not available, the else branch declares a string, assigns it the key "ResourceLoanedOut" on the next line, and passes it to LoadLocalString by ref with itself as the second argument. It then shows the result through OpenMessageBox and calls UpdateInfoPanel with the matching node: IDS_NODE_FLEETEQUIP, IDS_NODE_PLANTEQUIP, IDS_NODE_VEHICLE, or "Employees". Each branch accumulates into oResult. The variable carries a different numbered name in each branch, and one of those names is reused in a separate method. The numbers carry no meaning, and a reader has to check whether they are related. In the plant, vehicle, fleet and employee schedule handlers, bHasData is set to false and then overwritten by GetScheduleGridState(out iScheduleKey) before it is read, so the initial false is dead.

This is a readability problem, not a bug. My plan is to give the message variable one descriptive name, sLoanedOutMsg, in every else branch, and to initialise it where it is declared. For the schedule handlers, I will declare bHasData directly from the call's return value. I am deliberately not pulling the repeated four-line sequence into a helper, even though the code invites it. That would be a larger structural change across several methods, and this task is meant to leave behaviour untouched and easy to verify by reading.

Reusing one name across branches is only legal if the branches are sibling scopes. Each else is its own braced block, so a local declared there is scoped to that block, and siblings do not clash. C# does reject a nested local that shadows a local in an enclosing scope, though. I still need to check that no surrounding block in these methods, such as an enclosing switch section or an outer if, already declares sLoanedOutMsg. The compiler will catch it if one does, and I can pick another name at that point. The numbered suffixes may have been added out of caution about exactly this, so it is worth confirming rather than assuming.

The semantics need a careful look. Passing the same variable by ref and by value to LoadLocalString is unchanged: the key is read before the call and replaced with the localised text afterward. The text OpenMessageBox receives is therefore the same as before. In the employee schedule handler, NewComponent still runs before GetScheduleGridState. Only the declaration of bHasData moves to the call site, so the creation order and the condition bHasData && oEmpSchedule != null are preserved. In the other three handlers, iScheduleKey stays initialised to 0 ahead of the out call, as it is now.

Nothing outside this file should need to change. These are all method-local variables, with no fields, signatures or resource keys involved. The "ResourceLoanedOut" key stays identical, so localisation tables are unaffected.

A test should pin down the existing behaviour rather than anything new. When a fleet, plant, vehicle or employee resource is loaned out, LoadLocalString must be asked for the "ResourceLoanedOut" key. The localised string must reach OpenMessageBox, and UpdateInfoPanel must be called with the correct node identifier and m_sCurrentUser. For the schedule handlers, the schedule component must be used only when GetScheduleGridState returns true. The key it reports must become the ScheduleKey, as it already does in the employee path. If existing tests cover these paths, they should pass unmodified, and that is the main confirmation I want.